The main form can download the country file (cty.dat) and reload it, but no UI test covers this path. If the download, file write or confirmation prompt breaks, nothing catches it. I want a test that runs the real flow end to end and checks that a fresh file lands on disk.

The main form test class already has helpers: Open for building the form, Answer for pre-seeding a dialog result, Call for invoking a private method by name, and Until for polling a condition. There is also OnlineTests.Web for network-backed cases. I can drive the private DownloadCtyDat through Call and answer OK to whatever prompt it raises. That keeps the test on the real code path and needs no new seam in the form. The download probably finishes asynchronously, so I poll rather than assert straight away.

The file may already exist from an earlier run. Existence alone proves nothing, so I record its last-write UTC time beforehand, falling back to DateTime.MinValue, and require a newer timestamp within 10000 ms. To show the content is a real country list and not an error page, I check that it contains "Germany:". The form is closed and disposed in a finally block. No production code needs to change.